The admin "sync Firebase now" action, which pushes all data, does not send every local row to the backend. A row that never went out as a change, for example one that exists after a restore and has no outbox entry, never reaches Firebase. A second signed-in install pulling from the backend therefore never sees it. A full push should carry all local data, whether or not the row was ever queued as a change.

The admin test runs SyncFirebaseNowCommand after requeueing dead letters, synchronizing the current organization and loading dead letters. It then asserts that the status message reports the canonical data and view manifests were replaced. Nothing checks that the push covers rows with no SyncOutboxMessages entry. My guess is that the full push currently builds its payload from pending or previously sent change records instead of reading every table. That would leave a restored row, which has data but no outbox history, out of the backend.

I'll fix the push path so it takes its snapshot from the actual tables for the organization. That part is in other files and needs a careful look at how the canonical payload is assembled. Forcing outbox entries at restore time would only cover one way such rows can appear.

For the test, I add a GroupEntity under StandInApp.FirstCharity before the push and save it. I then delete its outbox messages with ExecuteDeleteAsync, which mimics the restore case. After the existing assertions, I sign in a second install against the same backend and run SynchronizeNowAsync on IRemoteSyncMonitorService. The test asserts that the pull succeeds, passing its message for diagnosis, and that the group's GroupId is now in that install's database. That pins the behaviour end to end, not just the status text.